The game mode selection screen lists the player's random daily missions, one label per slot, but it still reads them through the old everyday-mission holder and its own mission record and status enum. Mission data now lives directly on the client as a shared list with its own record and status values, and the progress target is called something else there. The screen should show the same labels from the current data: the rest text, progress as current/target, the completed text with the label clickable, and the countdown until a new mission arrives.

Today the refresh stops all coroutines, takes `Client.Instance.EveryDayMission.RandomMission`, and fills each entry of `MissionLabels`. `RefreshMissionLabel` first sets `MissionDone[index]` to false, builds a prefix from "mis001" and the slot number, then switches on `mission.Flag` cast to `MissionList.MType`. TakeRest shows "mis006". Progress shows the mission's text with `Num` against `MaxNum`. Complete marks the slot done and shows "mis004". WaitNewMission writes the countdown once through `LabelCountdown`, and `UpdateRemainTime` ticks it until the local clock passes `mission.Time` and asks for a new mission. All three helpers take `MissionData`.

The need comes from where the missions now live. The client exposes the random missions directly as a list of the newer mission record, whose status values sit in their own enum and whose target count is `Condition`, not `MaxNum`. I could convert each new record back into the old `MissionData` at the top of the refresh and leave the rest of the screen alone. That would keep two mission models alive and need a copy step that breaks each time a field changes. So I will read `Client.Instance.RandomMission`, change the three helper signatures to take `MissionVO`, switch on `MissionFlag`, and show `Condition` as the target. The label texts, the language keys and the coroutine flow stay as they are.

The edge cases are in the mapping. Casting `mission.Flag` to the new enum only works if TakeRest, Progress, Complete and WaitNewMission have the same numbers as before. I need to check that, or a completed mission could show as progress and never become clickable. `Num` and `Time` must mean the same as before, because the progress text and the countdown read them unchanged. `Condition` should be the count the mission needs. The loop over `MissionLabels` still assumes the list has at least that many entries, which is also worth confirming against the client's list.

Other places probably still use `EveryDayMission.RandomMission`, `MissionData` or `MissionList.MType`. I need to look at the click handler that reads `MissionDone` and at whatever handles the new-mission request after the countdown. A test should cover each status: rest text, "n/target" from `Num` and `Condition`, a completed slot that is clickable while the other states are not, and a countdown that starts on wait and triggers a refresh once `Time` passes.